The state-name converter throws whenever the machine's state list is missing or shorter than the requested state index, for example before states are loaded. The binding should simply show no value until the states exist, instead of failing during data binding.

Right now the converter works out `stateid`, falling back to 0 in the branch just above, and then indexes `MainPMSystem.StateList[stateid].Name` with no checks. The comment even says that, unlike the config converter, this one does not check for an empty or missing list. So a null list raises a null reference, and an index past the end raises an out-of-range exception. This can happen at startup, before the list is filled in. A null entry inside the list would also fail on `.Name`.

I'll read the list once into a local. If it is null, I return `DependencyProperty.UnsetValue`, which is the value WPF expects when a converter has nothing to give, so the binding falls back rather than throwing. For the index I'll use `ElementAtOrDefault`, which needs `System.Linq`. It handles an out-of-range index and a null element the same way, so I don't need a separate bounds check. I also have to update the comment. Tests should cover a null list, an empty list, an index beyond the list, and a valid index that returns the name.